When a service raises a status message from a background thread, the tray-hosting forms update their notify icon from that same worker thread. Messages should reach the tray balloon and tooltip on the form's own UI thread, whichever thread raised them.

SendMessage, which is protected virtual, takes a lock on the form and truncates messages longer than 240 characters before pushing them into the tray. It never checks which thread it runs on. When a service reports progress from a worker thread, this form and the sibling FormStateServiceBase touch UI state off the UI thread. That is not allowed in WinForms and can fail at random. The file already uses a SetVisibleHandler delegate for cross-thread visibility, so I'll follow the same pattern. When InvokeRequired is true, SendMessage re-posts itself through a private SendMessageHandler delegate and returns. I'm choosing BeginInvoke over Invoke so the worker doesn't block on, and can't deadlock against, a UI thread that may be waiting on it.

Both base forms need the identical change. The test overrides SendMessage to record Thread.CurrentThread, raises a message from a worker, and pumps until the last call lands on the UI thread. It then checks that both tray texts start with the message. The tray lookup has to walk base types, since notifyIcon1 lives on the base class.